In the Ninja Space Pirate animation scripts, holding a pose for a number of frames currently gets expanded into a run of separate entries inside each segment. Segments such as the divekick jump and its gold flash come out long and hard to inspect. A held pose should be a single step that carries its own duration, and the timing and shading order should stay exactly as they are now.

Today the segment tables are collection expressions. Each pose hold is spread into them with `..NinjaSpacePirateAnimations.Show(side.X, n)`, so `Show` probably returns a sequence that expands into one entry per frame or similar. `DivekickJump` holds `side.LeapCrouch` for 8. `DivekickJumpFlash` holds `side.TuckedJump` for 4 under the stance shading and for 4 more after switching to `GoldWallFlash`. I am changing `Show` to produce one step that holds the pose for the given count. Once it does, the spread operator no longer fits, because a single step is not something to enumerate. Every call site has to drop the `..` and use the result as a plain element. I would rather fix the call sites than keep `Show` returning a one-item collection, because that would only hide the wrapper instead of removing it.

Other segments in this file and in other files probably spread `Show` as well, so they still need a look. Whatever plays these steps has to honour the hold count on a single step. A test should check that `DivekickJump` still shows the crouch for 8 before the `StartDivekick` signal. It should also check that the flash segment still yields two 4-count tucked holds, with the shading change to `GoldWallFlash` falling between them.